The loading spinner turns at the wrong speed depending on how many fill slots it has. The rotation should advance by fillSlotXLocalPositionMoveSpeed degrees per second no matter how many slots there are. All non-null slots should show the same stepped angle each frame, not slightly different ones. Right now adding or removing slots changes the animation speed.

In FreshSlot, the shared rotation state is updated inside the loop over fillSlot, once for each non-null slot. That state is tempFillSlotLocalRotation, advanced by fillSlotXLocalPositionMoveSpeed * Time.unscaledDeltaTime and wrapped with Mathf.Repeat. So with N populated slots the angle moves N times per frame, and the spin speed grows with the number of slots. The snapped targetFillSlotLocalRotation is also taken again after each step. Within one frame, each slot can therefore land on a different rotationStepUnit step instead of sharing one angle.

I am moving the advance, the wrap and the snap out of the loop so they run once per frame. The loop then only assigns the same Quaternion.Euler(targetFillSlotLocalRotation) to each non-null slot. Moving only the increment would already fix both the speed and the snap, but all three move together. One thing changes: if every entry is null, the angle still advances, which is harmless. A test should check that, after one frame, every slot shares the same angle. It should also check that the angle advanced by one step's worth regardless of slot count.